Several test classes each carry their own small helper for pressing a key for one frame and then letting the game run on. GameOverTests even declares one inline inside a test. These copies drift apart: MenuTests waits 30 frames and StageTests waits 10. I want one shared way to drive key presses from every test, so the timing is explicit and consistent.

Right now GameOverTests defines a local function Keys inside ASurvivalRunsScoreReachesTheMenusBoardWithItsRank. It splits on spaces and does Game.Frames(1, k) followed by Game.Frames(30). MenuTests has a static Keys that does the same thing. StageTests has Press(key, after = 10), which takes a single key with a different default wait. I'm moving this onto the Game helper class next to Frames, as Keys(string keys, int after = 30). The default matches the menu pace, so the menu and game-over callers stay as they are.

StageTests relies on its 10-frame default, so each of its calls must pass 10 explicitly rather than silently picking up 30. The calls that passed 0, 1, 2 or 60 keep those values. This is a plain refactor, so the existing tests should still pass and serve as the check. The frame-count assertion in the MovieVarioDefeat test is the one most sensitive to any timing slip.